The shared geometric tolerances that the curve and surface code depends on have unreadable names, so nobody can tell at a call site which value is meant. This makes tangent-parallel checks, end-parameter snapping, arc/line conversion and planarity tests hard to review and easy to misuse. Each tolerance should carry a name that says what it is for: parallelism, chaining or coincidence, and distinct points. Existing numeric behaviour must stay exactly the same.

Three static tolerances on Utility, aici, aicj and aick, are spread through the curve code, and their names say nothing. In this file aici is the limit for deciding that the normalised left and right tangents differ, by comparing their dot product against 1. aick is the snap window for a normalised parameter near 0 or 1. It is also passed to IsPlanar in the diagnostic dump, where the label already reads "epsilonDistinctPoints". aicj scales ControlLength() to get epsDs in ConvertToArcsAndLines. The other entity files use the same three values the same way: as angle limits in Vector3D.AreParallel, as box-diagonal multipliers for coincidence and planarity, and as line-detection limits in the trimmer.

From how they are used, I am naming them ParallelTolerance, ChainingTolerance and DistinctPointsTolerance. One alternative is to inline the literal numbers at each call site, but that scatters magic constants. Another is to keep the old names as aliases, but that leaves the unreadable names in circulation. A straight rename keeps each value tied to one definition, so results cannot change. aick is used both as an absolute parameter window and as a relative multiplier. "Distinct points" fits both uses well enough, and I am not splitting it into two values, because that would change behaviour.

Every reference in the entity, brep and trimming code has to move to the new names, and the Utility declarations themselves need renaming. I am leaving the dump label text alone. Other unclear helpers, such as aiei, still need a separate look. Tests should confirm that the three values are numerically unchanged, that ConvertToArcsAndLines and the tangent-discontinuity check give identical output on existing curves, and that the diagnostic string still prints the same tolerance value.